The terrain code uses meaningless names for the hand-held tool type (`oR`) and for the bridge-support method that attaches an object (`A`). That makes the placement logic and the interaction checks hard to read and maintain. Readable names are wanted throughout, with behaviour left unchanged.

Today `PlaceObject` takes a `global::Game.Terrain.oR` and a grid point, and looks up the node on that tile through `trackMap.GetNodeOnTile`. If the node is a `BridgeSupport`, it calls `A(q, false)` on it and returns. Otherwise it falls through to `trackMap.PlaceNodeAt(q, r, false)`. The doc comment says a bridge support gets the object attached rather than replaced. Nothing in the names `oR` and `A` conveys that, and it is unclear why they were named that way. I am renaming the type to `Tool` and the method to `TryLink`. The method name matches the attach-to-support meaning in the comment, and the "Try" prefix hints that the attach may not always succeed.

This is a pure rename, so every reference has to move together. That includes the `is oR` checks in the gameplay drop logic and in `CanInteractWith`, where the comment also changes. The declarations themselves and any other call sites of `A` still need a look. A compile plus the existing placement tests should be enough: placing on a bridge support must still link rather than replace the node.